When a frame release header is sent asynchronously, the send callback only checks IsCompleted and never ends the send or checks how many bytes went out. A short or failed send is treated as success. The channel should disconnect with a connection-lost error whenever the full header is not transmitted.

Today the callback for the frame release send checks ar.IsCompleted. If it is true, it marks the overlapped TX as completed, sets _TXState back to IDLE and fires the "sent" event. It never calls client.EndSend, so any socket error stays hidden and the byte count is never known. The data-transmit callback in the other file has the same gap: its comment says completion is judged from IsCompleted alone. I am fixing both places the same way.

Inside the IsCompleted branch, before any state is updated, I will call EndSend and compare its result with _StandardImportHeader.HeaderSizeBytes. On a mismatch I create a RuntimeError with E_CONNECTION_LOST_COMPLETION_FLAG and the text "Asynch send incomplete", call Disconnect with CONNECTION_LOST, and return early. That way the channel status and TX state are not touched and no "sent" event fires. A socket exception from EndSend probably reaches this callback's existing exception handling, which still needs a look. Tests should cover three cases: a full send that still fires the event, a short count that disconnects without firing it, and an EndSend exception.